The AI reachability check reports a target as reachable whenever the target snaps to a NavMesh point, even when no path to it exists or the path is only partial. Characters then chase targets they cannot get to. A target should count as reachable only when a full path exists, and its length should come from that full path.

Right now, once TryGetNavMeshPoint finds a point near the target, the code calls NavMesh.CalculatePath, ignores its return value, sets canReach to true, and sums the distances between consecutive corners of _path into length. If the path fails, or comes back as PathPartial or PathInvalid, canReach still ends up true. The length then describes whatever corners _path holds, which may be a partial route or may be left over from an earlier query.

I'll mark the target reachable and compute the length only when CalculatePath returns true and the status is PathComplete. Checking the status matters because a partial path can still come back from a successful call. Otherwise canReach and length keep the values set before this block, which I take to be the unreachable defaults; that still needs a look. A test should check three cases: a complete path sums its segments (corners (0,0,0), (3,0,4), (3,0,10) give 11); a blocked or partial target reports canReach as false; and a path with fewer than two corners has length 0.